The UI test helpers that answer modal dialogs leave behind the app's own dialog forms once they have been answered and closed. Those forms stay alive until Mono finalizes them when the process exits. By that point the fonts they use are no longer valid, so the test run can fail or misbehave during teardown. This is likely to get worse as new tests open more of the app's dialogs, for example the settings tests. Dialogs the tests have answered should be released cleanly while the run is still in progress, not at process exit.

Right now `AlAbrirse` watches `Application.OpenForms` with a 50 ms timer and passes the first new visible form to the action. `Vigilar` does the same, but hands every new visible form to the handler until it is stopped. `Parar` stops the timer and then forces a `GC.Collect` with `WaitForPendingFinalizers`. The comment explains the intent: nothing should be left for Mono to finalize at exit, because the fonts are no longer usable then. Collecting alone does not help, though. A closed modal form is not disposed automatically after `ShowDialog`, so its resources wait for a finalizer. Any dialog that is never disposed, or that is still referenced, can still end up finalized late.

I want to keep a module-level list of every dialog the helpers capture. A cleanup routine will go through that list, call `Dispose` on each one that is no longer visible, remove it from the list, and then run the same collect-and-wait as before. Disposing explicitly is deterministic, which a bigger GC pass is not. I will skip types whose full name starts with `System.Windows.Forms.`, such as the file choosers and the native message box. Their owning component manages them, and disposing them from outside would interfere. Forms that are still visible stay in the list for a later pass. I iterate over a `ToList()` copy so I can remove items while looping.

The cleanup runs in three places: at the start of `AlAbrirse` and `Vigilar`, which clears whatever earlier tests left, and inside `Parar` in place of the bare GC calls. Both tick handlers register the form before passing it on. A test should open an app dialog through `Vigilar` or `AlAbrirse`, close it, call `Parar`, and check that the form `IsDisposed`. It should also check that a Windows Forms message box is not disposed by this path.